The chat channel names in our protocol serializers don't agree with each other. In this file wire value 2 reads back as Sys and 3 as GM. Another serializer calls 2 Nation, and another calls it Alliance. Code that branches on a channel can mean different things depending on which message it came from, and nobody can tell what "Tie", "Guess" or "HorseRace" really are. Every serializer should use one shared set of channel names that describe the game's actual channels (world, alliance, private, the war and spectator channels). The numbers sent on the wire must not change.

Right now this file turns a ChatChannel into a field-2 varint with an explicit switch, World to 1 through HorseRace to 21. It reads it back with a matching switch on the integer. The numbers are correct as far as the wire is concerned. The trouble is the names attached to them. Here 2 is Sys, 3 is GM, 4 is Guild and 5 is Private. In the neighbouring serializers the same slots are Nation, Alliance, Group and Private, or Nation, Private, Alliance and SystemNotice, or Alliance, Private, System and News. Private alone sits at 3 in some places and 5 in others. Any caller comparing a decoded channel against a member name therefore gets a meaning that depends on which message type it parsed.

The cause is that each serializer's mapping was labelled on its own, with guesses that never got reconciled. The clean fix is to settle on one authoritative naming that follows the game's channels: CHAT_WORLD for 1, CHAT_ALLIANCE for 2, CHAT_PRIVATE for 3, and so on through the war and spectator channels up to NORTH_WAR_SPECTATOR for 21. Then I apply that same table in every switch.

I considered leaving each file's names alone and adding aliases so the old spellings keep compiling. That would preserve exactly the confusion I'm trying to remove, because Private would still mean two different numbers. I also considered collapsing the switches into a cast between the enum and int. The comment in one of the other serializers points out that the explicit switch is what makes reordering the enum harmless to the wire format. So I keep the switch shape and change only the member names on each arm.

The integers on both the write and read side stay exactly as they are, so nothing already stored or in flight changes meaning. The behaviour for numbers outside 1–21 is untouched as well, including the existing handling described by the comment about unknown channel numbers not being kept as extension data. I keep a couple of odd-looking names exactly as the other serializers spell them so that every file agrees. CHAT_GLOARY_ARENA and CHAT_GLOARY_ARENA_CAMP keep that spelling, and NORTH_WAR_SPECTATOR goes without the CHAT_ prefix. Whether the spelling should be corrected is unclear, and changing it in one place only would reintroduce the drift.

Beyond this file, every other serializer that switches on ChatChannel needs the same mapping. So do the enum definition itself and every caller that names a channel member, since the old names will no longer exist. Any UI or routing code that picked a channel by its old name probably needs checking by meaning, not just by mechanical rename. A caller that used Private expecting 5 should now use CHAT_CROSS_GROUP if it relied on the number, or CHAT_PRIVATE if it relied on the intent. Those call sites still need a look one by one.

A test should pin the table down directly. For each of the 21 members, writing it must emit the expected varint under field 2, and reading that varint must yield the same member. The test should also run across every message type that carries a channel, so all serializers are proven to agree. One more check should feed a number outside the range and confirm the existing unknown-value behaviour is unchanged.